The formatting flags of the table factory `BT_BildschirmausgabeFabrik.TabellePTF` have placeholder names such as `karenz_2_rechtsbuendig` and `karenz_4_trennerNach` that do not say clearly what they control. The flags should carry descriptive names: `_waehrung`, `_fettdruck`, `_rechtsbuendig` and `_umbruchWertSpalten`. Every caller, including the two inpatient-care (vollstationäre Pflege) tables here, must use the new names and keep its current output.

Both inpatient-care tables here, the grey detail table under `_expander` and the summary table in `_kurzAusgabe`, call `TabellePTF` with the four flags as named arguments: `karenz_1_schmalNormal`, `karenz_2_rechtsbuendig`, `karenz_3_dick` and `karenz_4_trennerNach`. The factory's parameters are being renamed to `_waehrung`, `_fettdruck`, `_rechtsbuendig` and `_umbruchWertSpalten`. Because these callers bind by name, they stop compiling until they use the new names. Named binding also means the new parameter order does not matter, even though right-alignment is now the third flag and not the second.

The mapping I follow is probably schmalNormal to `_waehrung`, dick to `_fettdruck`, rechtsbuendig to `_rechtsbuendig` and trennerNach to `_umbruchWertSpalten`. I still need to confirm it against the factory's body. Each value carries over unchanged: both tables stay right-aligned and not bold, the first has no wrap/separator and the summary keeps it on. I won't switch to positional arguments, because that would hide this kind of mistake. Other callers of `TabellePTF` across the project need the same rename. A test should render both tables and check that alignment, weight, currency formatting and the column break look the same as before.